Once a stored-account payment completes while the payment window is still open, the stored account button becomes clickable again. Clicking it then could start a second charge on a transaction that is already approved. After completion the button should stay disabled, as Edit Amount already does.

Today cmdStoredAccount_Click disables cmdStoredAccount, flags the transaction as a stored account and processes it. In Finally it always sets Enabled back to True, so the button is re-enabled even when that click has just brought PE.PeStatus.Status to PeMainStatus.Complete. The unconditional re-enable is the bug. In Finally I'll set Enabled to whether the status differs from Complete. That keeps the existing behaviour, where an error or unfinished processing leaves the button usable for a retry, and locks it only once the payment is done. I'll log the actual resulting value instead of a fixed "True", and update the comment at the top of the handler to match.

I could disable the button wherever completion is handled. Keeping the check in Finally handles the click path directly. Whether some other code re-enables the button after completion is worth a look. The window test should process a stored-account request and click the button. It then waits for Complete, pumps pending events, and asserts that the button is disabled and that Edit Amount is no longer editable.